The scope-mode, phase-type and message-type enums in the shared framework are being renamed to descriptive names, for example Manual, Identification_And_Configuration_Phase and Control_Error. The test execution files still use the old short names (MANUAL, ID_CFG and similar) and no longer build. Every test case, including the v1.3.3 frequency shift test, needs to be brought in line with the new names so the test suite compiles and keeps its current behaviour.

In the frequency shift test, execution gates the coil-6 activation on ModuleHelperTPR.scopeModeOfRun being ModeOfRunningScope.MANUAL or Diagnostic_MANUAL. Validation first finds the NEG_CFG phase and then looks back for the ID_CFG phase before it to get the first Configuration packet. Two of those names, MANUAL and ID_CFG, no longer line up with the renamed enum members, which are now Manual and Identification_And_Configuration_Phase. The other test files that change alongside this one use the same new names. This is a pure rename. The intent is to keep every comparison and lookup meaning exactly what it meant before. I considered adding compatibility aliases on the enums instead, but duplicate enum members hide which name is canonical and only postpone the cleanup. Renaming at the call sites is the honest fix.

Diagnostic_MANUAL and NEG_CFG stay as they are here, so I keep them unchanged. I should still check that they were not renamed as well. The mapping needs care: the old Manual_Scope elsewhere also becomes Manual, so I have to confirm that MANUAL and Manual_Scope really merged into one member and not into two. Other files need similar edits, for example MsgType.ID becoming Identification and ComplianceSubtestEnum.None becoming NONE. A test should check that manual mode still activates coil 6 and that validation still finds the configuration packet from the ID/configuration phase before negotiation.